Every test that starts the app and signs in repeats the same steps: wait for the sign-in screen, set Username and Password, run SignInCommand, then wait for the role's home screen. Several helpers also sleep for fixed periods to let the home screen's start-up checks finish. I want one shared sign-in step that all tests use, so the suites stay consistent and stop relying on fixed delays.

Right now this test opens the app, waits for SignInViewModel, executes "set Username merch1", "set Password merch123" and "run SignInCommand", and then waits for HomeMerchandiserViewModel. Other test classes do the same thing through their own private SignInAsync helpers. One of them waits for HomeBaseViewModel and then sleeps for 3500 ms. Another polls the database for the ExpiryCheck CoolDownRecord. The reason is the same each time: the home screen's version check and clean-up run shortly after it appears, and a test that ends earlier would close the database underneath them. Each helper handles this in its own way.

I'm moving sign-in into one generic method on AppHost, SignInAsync<THome>(user, password), which returns the typed home view model. Each call site becomes a single line. The helper should probably also absorb the start-up wait, which would let the stray Task.Delay calls go, including those after RestartAsync and in finally blocks. I need to check that it really does cover that wait. This test's assertions on the two outlets, their names and CurrentUserName stay as they are. They confirm that sign-in still reaches the merchandiser home with the day's data.